The UI layout code has unclear names and unexplained numbers. A local in the vertical-shift calculation is named `cardGame` though it holds the available half-screen height. The button-scale check hardcodes screen-size thresholds. The art download coroutine is named `DownloadArt2`. Clearer names would make this code easier to read and maintain, with no change in behavior.

The shift calculation in BaseUIGen takes half the screen height and subtracts the top bar height and the padding `ph`. It stores the result in `cardGame`. If half the UI height is larger than that, it returns the negative difference as the shift. The name `cardGame` says nothing about what the value is, so I am renaming it to `availableHalfHeight`. The arithmetic and the comparison stay the same. GetScreenButtonScale compares against bare numbers: height at least 959, or width at least 440 with height at least 760. I want named thresholds on UITools instead: BigScreenMinHeight, MidWidth and MidHeight.

Those constants have to exist in UITools with exactly these values, and the `>=` comparisons must stay as they are. I still need to check whether other code repeats the same numbers and should use the constants too. In ClientArtService I am renaming DownloadArt2 to DownloadArtCoroutine. It is public, so I need to check every caller. A test should confirm that the button scale at each boundary, and the shift values, are unchanged.